In the test scene, hovering a shop unit card should show that unit's preview. Hovering the shop's synergy icon should hide that preview and show the synergy panel, and leaving the icon should hide the panel again. Today nothing in the scene exercises or pins down this hover flow, so it can break silently.

Right now the scene wiring gives the shop and the board one shared exui. That single panel sits under an inactive "ExuiHolder", and the board shows and hides it through that holder. So when the shop activates its Exui on a card hover, the panel probably stays invisible in the hierarchy. Also, the shop has no synergy icon at all. And synergy_Icon cannot be one anyway: it does not derive from MonoBehaviour, so it cannot be added as a component or receive pointer events.

The fix is to give the shop its own preview, "StoreExui", placed under Store.transform, because the shop toggles the panel itself. The board's setup of the rotating RawIcon, the per-unit models and the three stars then has to run for both previews. I also have to make synergy_Icon a MonoBehaviour and place a "SynergyIcon" with an Image under the store. The test should check these things in order: entering card 0 shows Exui as active in the hierarchy with that unit's name; entering the icon turns off Exui's own active flag and shows Synegyui; exiting the icon hides Synegyui; and no exceptions are raised.